When the user picks a sync strategy in the WPF dialog and then closes the window without pressing the execute button, the close is confirmed but the chosen strategy is silently discarded. Confirming the close should run the selected strategy, so the user's choice is not lost.

In the window's closing handler, when the user has made a choice but has not pressed the button, a confirmation is shown. Cancelling it sets e.Cancel and returns. Confirming it lets the window close, but nothing runs, as the comment "the strategy is not executed here" states. That is the gap: the user confirms a choice and it is thrown away.

After the confirmation check, I handle the case where _strategyWasExplicitlyExecuted is still false. I set the flag first, so a re-entrant close cannot run the strategy twice, and then call selectedStrategy.Execute(Args). Then I try to set DialogResult to true so the caller sees success. Setting DialogResult during Closing can throw, probably when the window was not shown modally, so I wrap that in its own try/catch and log a warning through _log. An exception from Execute still falls through to the outer catch. A test should check that the strategy runs exactly once when the close is confirmed, and not at all when the close is cancelled.